The form in the DataEntry Tools area that configures bill, bond, stock and production-order search fields no longer compiles. `ICardType`, the card-type enum, now lives in a different namespace. This form's designer still refers to it by its short name, as in `ICardType.BillsTypes`, and relies on the old imports to find it. I want the form to build again and open in the designer. Its four search controls must keep the same search types and settings as before, so bill, bond, stock and production-order lookups behave exactly as they do today.

The designer code sets up four search controls, `xtrSearchData1` to `xtrSearchData4`. Each gets `SearchAutoType` set to a short-named `ICardType` value: `BillsTypes`, `AllBonds`, `TransferWithEntry` and `ProductionOrder`. Each gets `SearchType` set through the partial qualifier `Controls.SearchType.Normal`. The file imports `Dalratra.Controls`, `Dalratra.Controls.EnterDataXtra` and `Dalratra.Forms.InheritsXtra`. Elsewhere in the solution, designers now refer to the enum as `Dalratra.Classes.ICardType`, so the short name here no longer resolves through the existing imports.

The smallest fix that keeps the generated code readable is to import `Dalratra.Classes` at the top of the file. That lets the four `ICardType` references compile unchanged. I could instead fully qualify each `ICardType` use, as the other designers do. But this file already uses the short form throughout, and one using directive does the job.

The `Controls.SearchType.Normal` lines worry me. `Controls` is only a partial namespace qualifier. Inside a Form-derived class it can also be read as the form's own `Controls` property. Adding another namespace import makes that lookup more fragile. Writing `Dalratra.Controls.SearchType.Normal` removes the ambiguity, and it matches how the sibling designer files already spell it. The value is the same enum member, so runtime behaviour should not change.

I still need to check the rest of this file for other references to relocated types. In particular, I need to look for `CostomFilter` assignments that spell `CustomSecurityFilter` under an old `Dalratra.Controls` path, since other designers are moving that to `Dalratra.CustomSecurityFilter`. I also need to confirm that the relocated enum still has the four members this form uses. The edge case is a name clash: if `Dalratra.Classes` and one of the `Controls` namespaces both define an `ICardType`, the short name becomes ambiguous, so I should verify only one remains. For tests, the main check is that the project builds. Beyond that, the form should open in the designer without rewriting these lines. A quick runtime check should confirm each control still saves to its field (`BillType`, `BondType`, `StockType`, `ProductionOrderType`) with the same card type as before.